In the Z-06 report, the per-employee details the viewer writes do not agree with the company figures in two places: the paid time not worked that only the employer pays for (section D3), and the disabled women employed (section D4). The details should be the company figures broken down over the same rows. Today they cover different days, so the details cannot be checked against the total. Both should be computed the same way: hours summed from 1 January, and disabled women taken as the state on 31 December. Tests should guard this.

The D3 employee method, GetCzasNieprzepracowanyOplacanyTylkoPrzezZakladPracyDlaPracownikow, passes the caller's date to kd_GUS_POS_Z06_D3_EmployeesPayedTimeNotWorked unchanged. It asks for GUSCalculatePeriod.Year. The comment says it asks for a whole-year period rather than a half-year one. The D4 employee call to kd_GUS_POS_Z06_D4_EmployeeDisabledEmployeeWomen already moves the date to 31 December of the year, but it uses GUSCalculatePeriod.PovereachEmployeeForYear. That probably spreads the figure over the year per employee instead of reading a single state. So the employee rows and the company total come from different date ranges, and the details the viewer writes cannot match Z06.json.

I want to fix the employee side and leave the company side alone. The company figures are what goes into the report, and the details exist to explain them. I could instead derive the company total by summing the employee rows, which would force agreement. But that changes reported numbers and hides the question of which period is correct. Aligning the period argument is smaller and keeps both procedures as they are.

For D3, I switch the period to GUSCalculatePeriod.FromYearBeginning and keep the date as given. The existing comment warns that the date and the period decide together which days are covered, so I rewrite it to say the call now sums from the year's beginning, as the company figure does. The "arithmetic" extra parameter, which is 1 only for AverageCalcMethod.Ari, stays as it is. So do the nullable token and the in-place division of every Value by 1000. For D4, I keep 31 December and move to GUSCalculatePeriod.HalfYear, the period the D3 comment describes the other per-employee methods using. I also pass true for the next positional parameter of ExecuteCompanyProcedureForEmployees, after method. I still need to check what that parameter means in the signature, so that it really makes the call read the state on the date and not an average.

In the tests, the existing test already builds the 2023 report with ClosedTerm set. It reads the employee row from Z06Details.json and the company row from Z06.json and asserts on both. I pull that building and reading into a private helper that returns the employee's figures and the total. The salary and parental-leave test then keeps its assertions, and a new test can reuse the same setup. The helper still asserts the two file names in order, so that check continues to run for both tests.

The stubs in the new test have to tell the periods apart. Paid time not worked answers 100 hours only when the procedure's date parameter is 1 March 2023, and 0 otherwise. Only a sum from 1 January produces 100 hours, which is 0.1 after dividing by 1000. Disabled women answers 1 only for dates in July or later, so 1.0 comes out only if the state at year end is read. Both stubs feed the company and the employee procedure with the same function, so the test only passes when the two sides look at the same dates.

Each test asserts each figure on both the employee row and the total, so a regression on either side fails. An edge case to keep in mind is that 0.1 is a floating value. Both sides divide the same 100 by 1000, so exact equality should hold, but if the company path rounds differently the assertion will show it. It is also worth checking afterwards whether other Z-06 sections have the same employee-versus-company mismatch in period.